The data layer's namespaces now live under Phx.Components.Data instead of Lanvemex.Components.Data. This file still imports the old namespaces, so it no longer resolves its data types and breaks the build. It should reference the new namespaces so it compiles again.

This file imports Lanvemex.Components.Data along with several PatternData sub-namespaces: State, Messages, Tables, and the Tables.LanvemexReferences, Tables.CrossReferences and Tables.Management namespaces. The data types have moved under the Phx.Components.Data root. The State namespace declaration and the Shape namespace in other files already show this. Because of the move, these directives no longer resolve. The fix is to change only the root prefix and keep each sub-path exactly as it is. That includes Tables.LanvemexReferences, whose leaf name is unchanged even under the new root. The other imports stay on the Lanvemex prefix, including Components.Messages, Technic.Messages and the Algorithms namespaces, because those modules have not moved.

I considered a global using or a namespace alias to cover the old name, but the rest of the codebase is rewriting its directives directly, and this file should follow the same pattern. If any code in the file uses fully qualified Lanvemex.Components.Data names, it will also need updating, so I should search for those. No behaviour changes, so a clean build of the solution is the real check. It should show that every Lanvemex.Components.Data reference is gone and that the existing tests still pass.